The developer font viewer has no easy way to show what a given font looks like. Each font entry should show its family name and requested size on one line, with a sample line below it covering upper- and lower-case letters and digits, in white. The viewer needs to know how much vertical space each entry used so it can stack entries one under another. The viewer window should also drop its low-title and dev-tint styling while keeping docking disabled.

Right now the FontTTF wrapper passes drawing calls such as DrawTextLtoR, DrawTextSDF and GetGlyph to FontForCurrentDPI(), while the static DrawGlyph goes to FontTTFforDPI.DrawGlyph. None of them draws a self-describing sample. The font viewer keeps a list of selected fonts (selectedFonts) and draws them into a CustomScrollPanel. It needs one call per font that draws a labelled preview and returns its height, so the caller can move its y position down.

I'll put a small DrawDebug(x, y) method on the font. It uses FontHeight as the line height, draws "FamilyName RequestedSize" on the first line and a fixed alphabet-plus-digits string on the second, both in Colour.White with zero character and word spacing. It returns 2 * FontHeight. Building it on the existing DrawTextLtoR means DPI selection stays where it already is. The clip rect starts at (x, y), is 2 * h tall, and has a very large width (1e6f) so long sample lines are not cut off horizontally. That makes the height limit the only one that matters. I'm returning int because FontHeight is an int. I should check that FontHeight is the right per-line step for fonts with large descenders, since glyphs could spill past the clip at the bottom.

On the viewer side, the window flags shrink to just eWindowFlags.DockingDisabled. A test should check that DrawDebug returns exactly twice FontHeight, and that entries drawn one after another at y, y + returned height, and so on do not overlap.